The waiting helper on the form takes a parameter named as if it were seconds, but the value is actually used as milliseconds for the sleep, the log entry and the status text. A comment even has to warn about the mismatch. Callers can easily pass seconds and get a far shorter pause than intended. The parameter name should say what the value really means.

ShowWaiting runs its body through Invoke on the UI thread. It sleeps only when the LblWaitingBeforeStart value is positive, Working is true and the passed delay is positive. It then pumps messages with Application.DoEvents until the browser reports complete or Working is cleared. The delay goes straight into Thread.Sleep, which takes milliseconds. The log message and the second ReportText message also say "miliseconds". So only the name inSecond is wrong. The behaviour is consistent, and the comment apologising for the name is a workaround that no longer needs to exist.

I rename the parameter to milliseconds, update every use inside the lambda, and drop the "despite the parameter name" sentence from the comment. I am not converting seconds to milliseconds inside the method, because that would silently change the pause length at every existing call site, and those callers probably pass millisecond values already. Positional callers need no edit, though any named-argument call would have to change, so I should check the call sites. The rename is purely cosmetic, so behaviour stays identical, including the zero and negative guard. A test only needs to confirm the pause length and messages are unchanged.